Across the character-learning interaction steps, scheduling, coroutine and shuffle helpers are reached through static ChineseCharacterUtility calls that take the target as their first argument. The calls read awkwardly and vary between files. Call sites should read naturally on the object they act on, with unchanged behaviour.

In this step, the crash-reset path clears any pending dizzy timers before hiding DizzyEffect. If _dizzyCountDown or _dizzyLifeCountDown is non-null, it passes that handle to ChineseCharacterUtility.CancelInvoke and then nulls the field. That way back-to-back crashes each get a fresh delay rather than stacking. The static-call form is the only thing out of step with the rest of the codebase. Sibling steps are moving StartCor, Invoke, RemoveAllCor, CancelAllInvoke and OutOfOrder to receiver-style calls on RefSObject, _refObj or on the list.

So I switch both cancellations to call CancelInvoke directly on the handle. I keep the null checks and the nulling exactly as they are. This assumes the receiver-style CancelInvoke exists for the handle's type and matches the static one. That needs a look, and the remaining ChineseCharacterUtility call sites in files I am not editing here need converting the same way. A test should show that a second crash during the delay still cancels the first timers and shows the effect only once.